In the present-stacking scoring code, the flag passed as the last argument to ScoreUp.ShowDeltaScoreAndMultiplier is called willRollOver. That name does not say what the flag means: it is true when the multiplier went up or held steady on a catch. The same flag has different names in the sibling games. It should have one clear name everywhere, so readers can follow the scoring logic and the display call.

The flag is set in three places. On a fresh chain (chainLength below 1) it is true only when the multiplier was already at most 1. When the same id is caught again it is always true, and the multiplier grows by chainLength. When a different id is caught it is true exactly when deltaMultiplier, which is 2 minus chainLength squared, is zero or more. In every branch it records whether the multiplier went up or stayed level. "willRollOver" suggests it is about the score counter rolling over, which misleads. The other catch game calls the same flag resetMultiplier, which reads as nearly the opposite. The tap game calls it hitPerfect, although its own comment says the chain grows on any tap with a positive multiplier. I'm renaming it to multiplierIncreasing in all three so the matching logic reads the same.

This is a rename only. Every assignment and the argument passed to ShowDeltaScoreAndMultiplier stay as they are, so behaviour cannot change. It is a local variable, so nothing outside the method refers to it. Existing scoring tests should pass untouched. The useful thing to pin down is the value of the flag for each branch: true for a repeat catch, false after a chain of 2 or more breaks, true after a chain of 1 breaks.